The MetTeam "select asset barcode" button in this asset-number control does not reliably follow the MetTeam setting. When MetTeam is enabled, the button can stay hidden, because its visibility is fixed when the control is constructed. It should appear whenever MetTeam is on.

The constructor currently sets DataContext = this right after InitializeComponent. That makes the bindings for AssetNumber, the foreground and the button visibilities resolve against the control at that point. Only afterwards does it assign EditAssetInfoVisibility and SelectAssetBarcodeVisibility from Metcal.RunTime.UseMetConnect and UseMetTeam. The existing comment says these properties do not raise change notification. So a binding that has already read its value keeps the default and never picks up the assignment. The fix is to set the two visibilities first and assign DataContext after them, with the comment that explains it kept beside it.

I could add INotifyPropertyChanged or turn these into dependency properties instead. But the values are set once per construction, and reordering is the smallest change. Anything set later in the constructor that the bindings read without notification would need the same care, so the event wiring that follows is worth checking. A test should construct the control with UseMetTeam and UseMetConnect both true and then both false. It should assert that the bound buttons' Visibility matches each time.